After a mini-game, tapping the city's game hall during its cooldown should show the countdown panel with the time left until the next play, for example starting "00:09:". Right now that panel cannot find the hall it belongs to, so the countdown does not work. Players need to see how long to wait.

The scene table builds the hall prefab. It gets an SGameBuildingCtrl, gives it an entrance panel from Entrance() and a countdown panel from CountDown(), and then drops those fields with Drop. Today CountDown() makes the LittleGameEntrancePanel1 and wires its buttons and countDownText under the main and pages objects, but it never sets e.sGameBuildingCtrl. The countdown panel probably reads the hall's cooldown through that reference to fill countDownText. Left null, the text cannot show the remaining time. I'll add a comment that the hall sets itself on the panel when it makes it, so at runtime the field should point at the live hall.

I'll pass ctrl into CountDown and set e.sGameBuildingCtrl = hall. I'll then Drop that field the same way ctrl's own panel fields are dropped, which matches the "hall sets itself" runtime path. The instantiation code should still get a look to confirm it really assigns the field. The test should play each game for its 60 seconds and return to the city. Tapping the hall then must open no "game entrance(Clone)", and the countdown text must start with "00:09:".